The web test host can only load pages and log in. It cannot post a form, it cannot look at the database after a request, and it always runs with the web.config that ships with the site. So there is no way to test approving and un-approving pre-payments from the list. That flow posts rows to ajax02.aspx and writes to TSB and to the old accounting system's OldAcc database. The host needs to post to a page, read values from either database afterwards, and start the site with chosen appSettings values, so the setting-dependent branches can be tested too.

Today WebFixture's constructor picks free ports for the database, FastCGI and nginx. It starts the database server, runs tests/data/web.sql against TSB, and copies the web program into a temp root. In web.config it rewrites only the 127.0.0.1,port part of the connection strings, then starts the servers and polls /Login.aspx. The database port is a local variable, so once the constructor ends nothing can reach the database again. Browser exposes Get and Login, and Send already accepts form data, but Get always passes it null.

The approval tests need three things. First, they post a JSON array as form data to ajax02.aspx, the way index.aspx's setPass() does. For that I add a public Post on Browser that passes the form to Send, the same way Get passes null. Second, they must check tsbPrePay and actPay in TSB, and AccExchNo in OldAcc. So I keep the database port in a field, _dbPort, and add Scalar(sql, database = "TSB") on the fixture. Third, some behaviour depends on appSettings such as UseTriggerCopy and SentVisaDataToAccSys. I want later fixtures to be able to run the site with other values.

For the settings I add a protected constructor taking key, value pairs as a params array. The public parameterless constructor chains to it with an empty array, so the shared "web" collection fixture still gets the stock config. The default config already carries the values the first pass tests expect. Subclasses can pick other values without copying the startup code. I could instead rewrite web.config after startup, but Mono would have to restart the application, and the readiness poll would then be testing the wrong state. Doing the edit in the same text pass as the port rewrite, before fastcgi-mono-server4 starts, is simpler. The connection string for the SqlConnection that loads web.sql should use the same DatabaseFixture.ConnectionString helper that Scalar uses. Scalar also depends on a DatabaseFixture.Query helper. Both helpers must exist there, and I still need to check what DatabaseFixture provides today.

The pattern for a setting is key="…" value="…" with the value matched as anything except a quote. Edge cases I accept for test-only code: the key goes into the pattern unescaped and the value goes into the replacement unescaped, so both should stay plain text with no regex characters or $. A key that is not in web.config is silently left alone, not reported. An odd number of arguments fails with an index error on the missing value. Callers pass literal, known keys, so this is acceptable, but it is worth knowing.

The test should pin the whole round trip. The post returns the success JSON. Ticked rows get tsbPassFlag 1, the pass user and the pass date, with ROC 115/05/20 stored as 2026-05-20. Unticked rows are cleared to flag 0 with a null date. The matching actPay lines follow the same pattern. OldAcc gets exactly two AccExchNo rows for the pre-payment. Reloading index.aspx shows the row checked with its date and user.